Four endpoints in the Grid_API service contract never get exposed: FetchSaleAssociateByID, FetchEditorByID, FetchBrandAmbassadorByID and SendVerificationEmail. They carry WebInvoke POST settings and documentation, but clients can't reach them the way they reach the other operations. Sales associate, editor and brand ambassador lookups and verification emails must be callable like the rest of the API.

In WCF, a method on a ServiceContract interface is exposed only if it is marked with OperationContract. WebInvoke alone only describes the HTTP binding (POST, wrapped body, JSON response) for an operation that already exists, so it doesn't make one. These four methods have WebInvoke and summaries but lack that attribute. The runtime therefore leaves them out of the contract, and requests to them probably fail to dispatch even though the interface looks complete. The fix is to add the attribute to each method. I keep the existing WebInvoke arguments and signatures as they are, since they already match how the neighbouring operations appear to be declared, and I don't change the routing at all.

The implementing service class probably already has these methods, because it must implement the full interface to compile. It's still worth checking that their bodies are real and not stubs. Default URI templates follow the method names, so clients should post to those names. SendVerificationEmail's isAmbassador parameter must arrive as a JSON boolean in the wrapped body. A test should post to each of the four endpoints with userID and tokenID and get a wrapped JSON CustomResponse back, and check that a string value for isAmbassador is not accepted.